The test helper for a right click in the build view forces the hand's hover onto the target instead of moving the mouse there. Tests therefore skip the real pointing path. A right click should go through real mouse positioning: over the object when one is given. With no object, it should land over empty view, not wherever the mouse last was.

Today RightClick takes the desktop player's hand. When a target is given, it calls HoverLock on it, taps Mouse1, calls HoverUnlock, then steps. With no target it leaves the mouse wherever it happens to be, so "over nothing" is not guaranteed. The lock also sidesteps the raycasting and hover logic that a real user goes through. The other tests now use PlayerRun.Point, which moves the mouse over the object's bounds until the hand hovers it or a child of it. I'll use that here too, which also removes the unlock step.

For the empty case I set Input.mousePosition to the viewport's ScreenPoint offset upward by 250 and step once so hover updates. This assumes nothing sits there in the tested scenes, so it probably still needs a look. A test should show that a right click with a null target opens nothing tied to an object, and that with a target it acts on that object.